When I change a query setting in the designer (discard empty rows or columns, non-empty cross join, allow distinct members, or move measures between row and column), the layout's query is not rebuilt with it. Automatic run then shows stale results. The query should reflect the new setting immediately.

The general-property handler in this form's InteropAdomd code has cases for sort ascending and descending and a few others. The Settings menu and the lists' Non Empty and measure position buttons raise DiscardEmptyRows, DiscardEmptyColumns, NonEmptyCrossJoin, AllowDistinctMembers, MeasureLocationRow and MeasureLocationColumn. None of those is a case, so the event probably falls through and the query keeps its old text. My fix is one case that routes all six to OnQueryDesignerDataSource with RowDataSource and PropertyEnum.SetNonEmpty. That reuses the data-source path that regenerates the query and runs it where the designer runs automatically, so I don't need separate code for each setting.

The source form gets the same kind of fix. ItemMoved, HasChanged, InitialiseDataSource and RefreshDataSource join the item deleted and cleared cases there, so moves, loads, undo and redo rebuild the layout too. The column-axis scans in QueryDesigner currently exit at the first child that is neither QueryAxisMembers nor QueryAxisFunctions. They should pass over such children, like member properties, instead of appending a duplicate container. Tests should toggle each setting and confirm that the regenerated query changes and runs. They should also check that an axis with a member-properties child before its containers gains no second container.